The multi-selection lookups for active substances and for fertilisation-ceiling crop groups are preselected from the ID collections that the edited item holds. The lookup gets the item's own collection instead of an independent list. Opening either dialog should preselect the current IDs without sharing the underlying collection with the lookup. Choosing or cancelling in the dialog should then never alter the item's data by accident.

Today, when the active-substance restriction lookup or the fertilisation-ceiling crop lookup opens, the code checks that ActiveSubstanceIds or CropIds is not null. It then assigns that same reference to lookupHelper.SelectedKeys. The helper and the entity item therefore share one collection. If the lookup mutates SelectedKeys while the user ticks and unticks entries, the item changes even when the dialog is cancelled. Depending on the declared types, the direct assignment may also simply not fit what SelectedKeys now expects. I'll pass a fresh copy with ToList() in both places. It's the smallest change that breaks the aliasing, and the null check already in place keeps ToList from running on null. The null case stays as it is: no initial selection. I would rather not change the helper to copy internally, because other callers and the LookupEvents wiring are being adjusted in parallel.

The sibling input-specification file gets the same ToList() copy for CropIds and moves its handler onto LookupCropModule.LookupEvents[helper].Initialize. The two places in this file already use that pattern, so they need only the copy. A test should open each lookup, change the selection, cancel, and assert that the item's ID collection is unchanged. It should also check that the preselection matches the existing IDs.